A freshly set-up outlet gets bill and order number series but no estimate series. Anything that numbers estimates has no series row to draw from until someone adds one by hand. New outlets should come ready with an estimate series, prefix E, next to bills and orders.

During setup the code writes the AUTO_Drive row, the APOS_SaleInfo row and then one APOS_Series_Master row per series. It does this by looping over pairs of name and prefix: "B-Bill"/"B" and "O-Order"/"O". Each row gets the POS code, session and firm, Current_No "1", Manual and Reset_Daily "N", and today's date. Estimates have no entry, so an outlet never gets a series for them. Any code that looks up the estimate OrderBill probably finds nothing. I still need to check how estimate numbering handles a missing row.

The simplest fix is to add "E-Estimate"/"E" to the same array. The new row then gets exactly the same defaults as the other two. Special-casing estimates would only duplicate the INSERTROW call. I should confirm that the consumers really use the OrderBill string "E-Estimate" and the prefix "E". A test should check that after setup APOS_Series_Master holds three rows for the POS, with prefixes B, O and E, and that each one starts at Current_No 1.